The draft pick opening dialog is hard to read and risky to edit. Its locals carry vague names such as flag and num, with num sometimes a count, sometimes a y offset and sometimes a bool, and the roulette size and the number of initial entries appear as bare numbers in several places. I want the buy-or-open check, the roll-finished check, the analytics save check, the roster placement result and the item position to read clearly. The roulette size and initial entry count should come from one definition each. Behaviour must stay exactly the same.

This class builds a roulette of player entries for a draft pick and then rolls it. The array of potential player instances is sized with a literal 40. The first few entries come from a loop that runs to a literal 3. The remaining entries are filled from index 3 up to 40 minus 3, and the final three are written to fixed slots 37, 38 and 39. Two methods check whether the pick must be bought. Each declares a bool called flag, stores the owned count in an int called num, and then sets flag through a redundant ternary on num being zero. In InitRestPlayers, num is a float holding the running y position. In the update path, flag means every roll tween in the current group has stopped. In the open-complete handler, flag means a misc counter changed, and num is a bool for whether the player went onto the roster.

Nothing here is broken. The trouble is that flag and num each carry three unrelated meanings across the class, and the roulette size is written out by hand wherever it is needed. If someone changes the entry count in one place and misses another, the array and the fill loops fall out of step and an index goes past the end.

I give each local a name that says what it holds. The owned-count check becomes bMustBuy, written directly as the owned count equal to zero, with no intermediate int and no ternary. The y accumulator becomes fItemY. The tween check becomes bRollFinished, the counter check becomes bMiscDataChanged, and the roster result becomes bPlacedOnRoster. The array size and the upper bound of the rest-fill loop use the roulette entry count constant. The first loop's bound and the start index of the rest loop use the initial item count constant. These names belong to the class, and I need to confirm that both constants exist in it and hold 40 and 3. Otherwise this no longer compiles or the layout shifts.

I could push further and derive slots 37 to 39, the 40 minus 5 spacing bound and the 3f starting offset from the constants. I am holding back for now. Those literals encode the roulette layout itself: the three closing neighbours and the double-spacing window. Rewriting them as arithmetic is a separate decision that deserves its own look. The nearby comments still refer to slots 3 to 36 and 37 to 39, and those remain accurate as long as the values are unchanged. I am also keeping the rule that InitRestPlayers runs before the buy or open call, because OnDraftPickOpen reads playerToBuy.

On edge cases, bMustBuy must match the old flag exactly. The old code was true only when the owned count was zero, and the new expression is the same. In the buy path the old code first set flag to true and then overwrote it straight away, so dropping that initial value changes nothing. bRollFinished still starts true and only becomes false when a tween in the current group is enabled. The float accumulator keeps the same spacing rule, so every entry lands on the same y as before.

A test should pin down that the roulette array still has 40 entries. It should check that the first three slots come from the three-candidate list, and that slots 3 through 36 come from the draft pick. Slot 38 must always be playerToBuy, with the lowest- and highest-rated neighbours in 37 and 39 in either order. A pick with no owned copies should take the buy path, and an owned pick should take the open path. The misc data save should happen only when one of the early-pick counters moves.